When anonymous usage stats are turned off and then back on in Settings, the product's prefabs are reloaded. After that, each move on the board is written to the command recording more than once. Each move should be recorded exactly once no matter how often the prefabs are reloaded. Duplicate entries make the recording unreliable for anything that reads it back.

Right now the reload path calls Reset(), which destroys Achievements, NetworkManager, AudioManager and the other managers it keeps references to. It then instantiates AudioManager and the "CommandRecorder" prefab again. The CommandRecorder instance, however, is created and then dropped without being stored. Reset() has no handle to it and never destroys it. So every reload, such as the one the usage-stats toggle probably triggers, leaves the old recorder alive next to a new one. Both then write each turn to the file.

I'll handle the recorder the same way as AudioManager. I'll keep it in a CommandRecorder property, fill it with GetComponent<CommandRecorder>() when creating it, and call DestroyPrefab on it in Reset(). Looking the recorder up by name to destroy it would be more fragile. This also needs the BRIREVAN.Commands using. The first reset, before anything has been created, probably hands DestroyPrefab a null, as it already does for the other managers, so that case should still get a look. A test should launch the game, toggle usage stats off and on, play one move, and assert that exactly one "turn" line is written to CommandRecorder.Filename.